When Form6 builds its rows, the help icon beside each entry is loaded from a path made with Windows backslashes under the application's startup folder. On systems that do not use backslash as the path separator, the image is not found, so rows with help information lose their icon. The icon should load correctly on every platform the application runs on.

In this file, for each position where `sext(partenza)` is not "0", the code loads help.png into `pb(partenza)` from `Application.StartupPath & "\images\help.png"`. Only then does it name the box and attach the `eventoesteso` click handler. With a hard-coded backslash, a non-Windows runtime probably treats the whole "\images\help.png" tail as part of a file name, so the `Load` call fails. I change each of the three occurrences here to forward slashes.

I choose forward slashes over `Path.Combine` because Windows accepts "/" as well. It also keeps every site a small, uniform string edit. The same pattern exists in the other Form6 partial files, for `pb`, `upb` and `opb`, including one that concatenates "\images\" and "help.png" separately, and those need the identical fix. The "0" case is untouched: the box stays empty and gets no handler. A test should check that a row with a non-"0" help flag ends up with a loaded image, a "p…-n" name and a working click on a non-Windows runtime, and still does on Windows.